A workbench construction site placed from the build menu on the train's flatcar cannot be removed with the wagon destroy mode: holding attack over it does nothing, although the same action clears sites on an ordinary build grid. Players who misplace a site on a train car should be able to destroy it there the same way as anywhere else.

Right now `Car` gives each train car a child object named "Deck", placed 20 units up, which carries the `train_floor` tag and the 300 x 140 x 8 collider. The car object itself holds the `TrainPlatform` and the model but has no collider. A build grid's floor collider sits on the grid object itself, so the train is the odd one out. I suspect the destroy-mode lookup (and maybe other build traces) resolves the hit collider's own GameObject and expects the platform there. On a car that trace hits "Deck", so the site next to it is never matched. I still need to confirm exactly how the lookup walks from the hit object.

I could teach the destroy code to walk up from "Deck" to the car. But that special-cases trains in shared code, and any other consumer of the hit object would need the same fix. Putting the tag and the collider on the car, with a local offset of (0, 0, 20), keeps the deck surface at the same height, 24 units above the rail. It also makes a car look like a grid floor to every caller. The gangway socket child stays as it is. The test needs to pin down the flow on the flatcar: place a workbench site, switch to `WagonDestroyMode`, hold Attack1 for 50 ticks, release it and check the site is invalid, then switch back and place a site again. That new site must still complete with its materials and drop contents when destroyed, so placement on the car's own collider is covered too.